ConventionTemplateSelector caches built templates per item instance. With template caching on, every distinct view model gets its own template, so the cache keeps growing and holds on to old items. Items that are equal by Equals also end up sharing a template. The template depends only on the item's type, so the cache should hold one template per type.

Today SelectTemplate looks up templatesCache with the item itself as the key. On a miss it asks ConventionHandler.GetTemplateTypeFor(item), builds a DataTemplate around a factory, and, when CacheTemplates is true, stores the template under that item. The convention picks the template from the item's type, not from the instance. Keying by instance therefore gains nothing. Each new object costs a fresh template and a dictionary entry that keeps the item alive for the selector's lifetime. Keying by Equals also means a type that overrides equality can collide in odd ways.

I'll change the dictionary to Dictionary<Type, DataTemplate> and key both the lookup and the Add on item.GetType(). Subclasses get their own entry, which matches how the convention resolves them. The CacheTemplates-off path still builds a template on every call, and null items stay outside the cache. I should check that GetTemplateTypeFor really depends only on the type. If it reads instance state, sharing would be wrong. A test should show that two distinct instances of one type get the same DataTemplate with caching on, and that two types get different templates. It should also show that two equal-but-distinct instances no longer matter to the result.